In the web API controllers, the shared admin client field on the base controller has the same name as its type, `AdminClient`. Calls such as `AdminClient.GetCustomer(...)` read like static calls on the class, not calls on an instance. I want the field renamed to the project's underscore-prefixed camelCase style for fields. Every controller should then read clearly, and behaviour should stay exactly the same.

The abstract `AdminApiController` declares a protected readonly field named `AdminClient` of type `AdminClient`, built over a new `RestClient`. Derived controllers use it inside their `Forward` lambdas. The loyalty controller's `GetCustomer` and `CompleteCheckOut` do this, and so do the orders controller's list, status-count, detail, state and print-output handlers. C# resolves `AdminClient.X` to the field here, so it works. But the line looks like a static call on the type, and any static member on `AdminClient` would be confusing to reach. I'll rename the field to follow the underscore camelCase convention. I'm keeping it a field rather than turning it into a property or injecting it, so this stays a pure rename with no change in how the client is built or shared.

Every subclass that touches the old name has to be updated: the loyalty and orders controllers, and probably others that still need a look. The compiler will flag any I miss. Arguments such as `SessionService.SessionToken` and the query-string parsing stay untouched. Since behaviour shouldn't move, the existing tests that exercise the API server's routes should pass unchanged and are what pin this down.